The collection service fails to start under Mono. When a secure remoting port is configured, registering the secure TCP channel throws, because Mono's TCP channel does not support the Windows authentication that channel asks for. The startup error handler then logs the failure and shuts the whole service down, even though the open port would have worked. On Mono the service should keep running on the open port and log a warning that the secure port is unavailable. Shutdown must also still work when no secure channel exists. Windows behaviour should not change.

Today the channel setup builds a properties dictionary for the secure port, sets "impersonate" to false, creates tcpChannelSecure as a TcpServerChannel, and calls ChannelServices.RegisterChannel(tcpChannelSecure, true) straight away. Under Mono that registration fails with a RemotingException because the TCP channel there has no Windows authentication. The exception reaches the catch in Start. That handler writes the startup error to the event log and logs it, sets aborting, and takes the current process. So one missing feature of the runtime brings down a service that could still serve clients on the plain port.

I will put a try/catch around only the secure registration. If it succeeds, the "Secure port created" info message is logged as before. If it throws a RemotingException, I log a warning with the message, stop the channel's listener, and set tcpChannelSecure to null. Stopping the listener matters because the TcpServerChannel probably starts listening when it is constructed. Without the stop, an unregistered channel would keep the port bound. I catch only RemotingException, not every exception. Other failures, such as a port that is already in use, should still abort startup as they do now. Another option is to skip the secure port whenever the service runs on Mono. But reacting to the actual failure keeps the Windows path unchanged and needs no runtime detection.

Setting the field to null creates a new case in Stop. Stop currently unregisters tcpChannelSecure with no check. UnregisterChannel with null would throw inside the try. The catch swallows that, but the throw would also skip _httpListener.Stop(), which comes after it. So I guard that unregister with a null check. tcpChannel is still unregistered without a check, as before. Anything else that reads tcpChannelSecure probably also needs a look.

While I am in this file, I will shorten the fully qualified Melretro.SharePoint.DiagnosticManager.Core.EventLogger references to EventLogger, including EventLogger.Severity.Error. I need to confirm that the name resolves through the file's using directives or namespace, since these files are being cleaned up together. The odd line that assigns EventLogSource to itself stays as it is, only shortened. Related Mono work in another file makes the custom-errors setup fall back to the public RemotingConfiguration.CustomErrorsMode when the internal handler type is missing. Both changes follow the same idea: degrade quietly on Mono instead of crashing.

A test should register the channels with a secure port configured while forcing the secure registration to throw RemotingException. It should then check four things: the service does not abort, tcpChannelSecure is null, a warning is logged, and the secure port is no longer bound. It should also run Stop in that state and confirm that _httpListener.Stop() is reached. Finally, on Windows with a working secure registration, it should confirm that the info message still appears and that both channels are unregistered at Stop.